Opening the member selection list for a consilium that has no chairman yet fails, because the list tries to pre-filter to the chairman's division. Members should be selectable before a chairman is chosen. The list should be unfiltered then, and still default to the chairman's division when one exists.

While building the member selection list, the code sets sflp.PreferedFilterLexem to a Criterion on RESOURCE.sipDivision. It builds that criterion from ((CONSILIUM)Consilium).Header.Division. When no chairman has been picked, Header is probably null, so reading Division fails with a null reference before the list opens. The hidden filter, built from hcc with the siaDateEnd criterion against the current date, does not depend on the chairman and can stay as it is.

I'll wrap the preferred filter in a check on Consilium.Header != null. With no chairman the list opens with no preferred filter, and with one it keeps today's division pre-filter. I'm not forcing a chairman to be chosen first or inventing a default division, because this is only a convenience filter. I'll also update the comment to say the pre-filter applies only when a chairman is selected. A test should open the selection with a null Header and check it opens with no preferred filter. With a chairman set, it should check the filter matches the chairman's division.